The IEC project provider's command handlers no longer fit the shared library's message-box and run-configuration API. Any caught exception, and a failed compile before running, is reported in a dialog that does not look like an error. The delete-program and delete-project confirmations show no icon. The "stop the task before building?" prompt uses an outlook named only by its look, not its purpose. The handlers need to build against the current shared library. Errors should appear as errors, warnings as warnings, and confirmations as information, so users can tell at a glance how serious a message is.

Today every catch block in this file logs or shows the exception through MPMessageBox.Show with MPMessageBox.Outlook.Standard and the TitleError caption. The compile-failure message before running uses the same outlook. The two delete confirmations set MPMessageBox.Outlook.None on their task dialog. The stop-before-build question uses Outlook.Exclaim. These are names for how a box looks, not for what it means. An error and a neutral notice end up identical, and the delete prompts carry no icon. The outlook set now appears to be named by meaning: Error, Warning, Information and Question. Sibling files are moving the same way, with No becoming Question for the save-changes prompts and OK becoming Information for the library-in-use notice. So this file has to follow, or it will not compile.

The mapping I use goes by intent, not by the old look. Every exception and the compilation failure become Error. The running-task prompt becomes Warning, because it asks the user to stop something live. The delete confirmations become Information, the same choice made elsewhere for the "project is in use" notice. Question would fit a yes/no prompt too, and the editor windows use it for their save prompts. But these delete dialogs build their own task dialog with a header and YesNo buttons, so I keep them informational, in line with the other plugin dialog. The calls otherwise stay as they are: same owner window, TitleError caption, exception.Message text, button sets and default results.

Two other API points in the same file move with this. First, the run-configuration window's mode constants are now RunnableCFGWindow.RW_RUNONPROCESS and RW_AUTORUN instead of RunOnProcess and Autorun. I only rename the arguments to ShowRunnableCfgWindow. What those modes do is unchanged, and IECTask still stores its process affinity under the "RunOnProcess" settings key, which is a separate string. Second, the export handler tests descriptor.FileExtensions.Count as a property. That probably no longer works because the descriptor now exposes the extensions as a sequence, so I use the LINQ Count() extension. I need to confirm System.Linq is imported in this file. The null checks on descriptor and FileExtensions stay in front, so a descriptor with no extensions still shows no dialog and exports nothing, as the comment says. Any() would be slightly cheaper, but Count() keeps the condition easy to compare with what it replaces, and the lists are tiny.

The Jalvador.SharedLibrary.PInvoke import looks unused here, and it is probably going away from the shared library. I drop it, but first I check that nothing in the file, including the WindowInteropHelper handle code, depends on a type from that namespace. WindowInteropHelper comes from System.Windows.Interop, so it should be unaffected.

Edge cases are few. In the first catch block, the window is found from mw as a DependencyObject. If that cast yields null, Window.GetWindow receives null, and the outlook change does nothing about that. It is existing behaviour that I leave alone and note for a follow-up. The Yes comparison against Sid.Windows.Controls.TaskDialogResult.Yes is unchanged.

For verification, the project must build against the current shared library with no leftover references to the old outlook names or run-window constants anywhere in the plugin. I will grep for Outlook.Standard, Exclaim, None, No and OK. A UI-level test should check four things: a thrown exception in a command handler shows an error-styled dialog with the exception text; deleting a program or project shows the informational YesNo dialog; Run on a running, uncompiled-but-failing task offers the warning and then the error; and Autorun opens the configuration window in autorun mode.